Writing a setting whose section does not yet exist in the INI file silently does nothing, so the value is lost. Saving a value should create the missing section when needed, and a setting should land in only one section even when section names repeat.

Right now AddOrUpdateItem walks _sectionList and compares each section name case-insensitively. If no section matches, the loop just ends and the key is dropped without any signal. There is a second problem inside the loop. When a section matches but the key is missing, the item is appended and the loop keeps going. So if the file has two sections with the same name, the new key ends up in both. The existing comment describes the drop-on-missing behaviour as intended, but callers expect their settings to persist.

I'll return right after appending to the first matching section. After the loop, I'll call the existing AddSection with a null comment and then call AddOrUpdateItem again, so the normal path places the item. That means the append logic is not duplicated. The recursion ends only if AddSection really puts a section whose name matches case-insensitively into _sectionList, which I still need to confirm. Tests should cover three cases: writing to a missing section creates it with the key, a second write updates the value instead of duplicating it, and with duplicate section names only the first one gets the key.